When I edit an existing template and save it over itself, the wide-question column count I set is not kept. After reopening the template it shows the old value, while other settings such as column count, spacing and margins save correctly. Saving over an existing template should keep every setting, this one included. Printed tests use this value for layout, so losing it silently gives wrong output. The template add and edit actions also leave their database connections and commands open after they finish, and they should close them.

The template handlers in this form have three save paths. Adding a new template runs an insert command, and a comment beside it says its column list and value list must stay in the same order. Editing a template and confirming with OK runs an `Update Sablonlar` statement followed by deleting and re-inserting the headings. Confirming with Yes saves the edited values as a new row and leaves the original alone. In each path a `SQLiteConnection` and a `SQLiteCommand` are created and opened, and neither is ever disposed.

The missing value comes from the update statement. Its SET list covers SablonAdi, KagitBoyutu, Genislik, Yukseklik, Yatay, the four margins, SutunSayisi, SutunCizgi, BolumYeniSayfa, SutunMesafe, SorularArasiMesafe and NumaraUstte, but not GenisSoruSutunSayisi. The currentSablon object holds the value, and the update never writes it back, so the row keeps whatever it had before. The insert path probably includes the column already, since the property exists on the model. The SqlSablon text built for the Yes path still needs a look to make sure it carries the column too.

I'll add `GenisSoruSutunSayisi=@GenisSoruSutunSayisi` to the SET list and bind it with AddWithValue, like SutunCizgi and NumaraUstte. Many numeric fields here are concatenated straight into the SQL text, and I could copy that style. I'd rather not add another concatenated value: a bound parameter does not depend on how the number turns into text, and it matches the other parameters on the same command. The fragment goes right after SutunMesafe. The next literal already starts with a comma before SorularArasiMesafe, so the separators still line up. The parameter name must match exactly, because the command also holds the indexed heading parameters and a mismatch would only show up when the command runs.

For cleanup I'll turn the connection and command declarations into C# 8 `using` declarations. They dispose at the end of the enclosing block, which here is the if or else-if branch, so every later use of cnn or cmd in that branch stays valid. This keeps the branch bodies as they are, with no nesting of using blocks. Without disposal the SQLite connection holds the database file until the garbage collector finalizes it, and after many saves that can leave the file locked. I need to check that the project's language version accepts using declarations. The other forms that open connections for deleting questions, checking template names and renaming exams get the same treatment, so the pattern stays consistent.

One edge case: if anything in a branch runs after the command executes and still expects the connection to be open, it has to stay inside the branch, and it does, because disposal waits until the closing brace. If the command throws, the using declaration still closes the connection, while the old code would leave it open.

A test should edit an existing template, change the wide-question column count, save with OK, reload the template from the database and check that the new value comes back while the other fields stay as saved. A second check should run the Yes path and confirm the new row carries the edited value and the original row keeps its old one. Finally, after several saves the database file should not be held open. Checking that the file can be opened exclusively or moved afterward would confirm the connections are closed.